The XML doc summary on the JotaroTimeStopCounter class has lines that run well past the width the rest of the card files use. The comment explains how stacked TimeStopEffect components are added and removed, and that the 1.75s figure is display text only. It should be rewrapped to the usual line length so it reads cleanly in editors and diffs and matches the neighbouring card comments. The wording and meaning must stay exactly as they are, and no behaviour should change.

The summary above JotaroTimeStopCounter says several things. Several cards add TimeStopEffect, including this one and GojoInfiniteVoid. Holding two such cards, or two copies of one, stacks components on the player object. RemoveCardEffect uses GetComponent and destroys only one. The 1.75s on the card face is display text, not a duration set here. The content is fine. The problem is that the second comment line runs long compared with the other cards in the project. The CidKagenouIAmAtomic summary is getting the same treatment for the same reason.

I'm only moving the break points. The line that starts with "two copies of one" ends where its sentence ends, and the following text goes onto fresh lines at the narrower width. Every word stays in the same order. Rewriting the prose could drift from what the code actually does, so I'm not touching it. I'm also leaving the one-line class body alone, even though it is far longer than the comment. Reformatting the class body is a bigger and separate cleanup, and it risks accidental edits to the stat strings or to SetupStats.

Nothing outside the comment changes. That includes the additionalBlocks increment, the 1.20f cooldown multiplier, the AddComponent and DestroyImmediate pair, and the stat list. No test can meaningfully pin this down. The only check is that the project builds the same and that the generated XML docs produce identical text once whitespace is normalised.